Voucher validation throws an exception when manual numbering is used and the voucher number is not a plain integer, when it should report the normal validation errors. Separately, the stock-count check ignores the "M" count type, so its quantity mismatches go undetected.

Right now the voucher-number rule calls int.Parse on Vcno before it even checks that NoEntryType is "1". A blank, non-numeric or decimal-looking Vcno therefore throws instead of reaching the rule just below, which already logs an error for non-numeric numbers under manual entry. I want to check NoEntryType first, then guard with Common.Utility.isNumber, and only then parse, so a bad value falls through to the existing non-numeric error. I'll use decimal.Parse rather than int so it matches whatever isNumber accepts; I should confirm isNumber's rules. A test should pin that "abc" and empty Vcno produce the non-numeric error without an exception, and that "0" still produces #CMNOCON2.

In the stock-count comparison, the "T" branch compares absolute Tqty against rTQty, but there is no branch for "M". I'll add a matching branch comparing Math.Abs(MQty) with Math.Abs(rMQty). A test should flip isValid on an M mismatch and leave it alone when the values differ only in sign.